Under Mono, when a window cannot open its document during load, the whole program ends instead of showing the error and carrying on. The splash screen can also stay up over the load-error message. A failed open should report its error plainly, close only that window, and leave the program running.

When the open fails in the window's load, the code closes the document, clears IsModified, frees mOpenDocumentInfo, and calls Close from inside Load. Every window's messages now run on Main's one thread. Under Mono, a form closed during its Load is still treated as being shown, and its menu then gets set on the closed window, which ends the program. Clearing Menu before Close on both failure paths avoids this. Deferring the Close with BeginInvoke would also work, but the window could flash on screen before the failure is reported. Clearing the menu is the smaller step.

The splash is now shown on the same thread, and probably only a successful first load stops it. So on the exception path I close it before MessageBox.Show, or the error sits behind it. CloseSplashScreen must do nothing if the splash is already gone, for example when a later window fails. A test should open an unreadable file and check three things: the message is answered, no window is left, and the program thread goes on dispatching.